Two test classes each set up Mono's event log by hand. They point MONO_EVENTLOG_TYPE at a fresh temp folder, reset it afterwards, read every file in it and delete the folder. This duplicated plumbing clutters the tests and is easy to get subtly wrong. The tests should capture event log entries through one shared helper, the same way they already capture console output.

Right now VLogCommonTests and VLoggerTests repeat the same steps. Each builds a Guid-named directory under the temp path and sets MONO_EVENTLOG_TYPE to "local:" plus that directory. Each clears the variable in a finally block, then concatenates the text of all files under the directory recursively and deletes it. The test helper class already has Output.Of for console capture, so a sibling that takes an Action and returns the collected entries fits naturally. I considered making it return both the console output and the log in one call. Instead I keep the two captures composable, so a test can nest Output.Of inside the new helper and assign the console text from the lambda.

The environment variable has to be cleared in finally even when the action throws. File reading and directory deletion can happen after that, outside the try. One edge case still needs a look: if nothing is ever written, the directory may not exist, and GetFiles would probably throw. Both tests log something, so in practice the folder should exist. Once the helper exists, both tests drop their System.IO and System.Linq usings and their own setup. They still assert that the console output is empty and that the expected "[ERROR] ID 2" and "[WARN] ID 7" entries appear.